Across the solution, source files carry using directives for namespaces they no longer reference, such as FD.*, IXRIFEN.Interfaces and several BELLERIA.BLL namespaces. This clutter hides real dependencies, triggers unused-using warnings and slows review. Remove the unused directives without changing any behaviour.

This file imports FD.FDParameter, FD.Interfaces, BELLERIA.BLL.Field, the two EntityExtension namespaces, IXRIFEN.Interfaces and its Managers sub-namespace, IXRIFEN.Constants, and the IXRIFEN_SUBREPORT and IXRIFEN_DISTRICT_DICT object namespaces. As far as I can tell, nothing in the body resolves a type or extension method from them. The same stale imports show up in many other helpers, report classes, GUI actions and FDGenerationPack files, so I am treating this as one cleanup pass and not a per-file fix. I am only deleting directives. I am not reorganising or sorting them, which keeps the change easy to review.

The risk is extension methods. Dropping an EntityExtension namespace could quietly change which overload binds, or it could break the build. So I will confirm by building rather than trusting IDE greying. I will also keep aliases that are still used, like Jsonable = FD.Jsonable elsewhere. No new tests are needed. A clean build plus the existing suite passing is the check.